The print method's default timeout is a bare 30000 ms, and the queue task that drives printing probably has its own idea of the timeout. Those two values can drift apart, so a job might wait a different time than the queue expects. I want one shared default timeout that both places use, with no change to today's 30-second behaviour. While there, tidy the named-parameter merge and how the job's language is passed to the report.

Right now `Print` defaults `_PrintingTimeout` to the literal 30000. The queue task probably uses the same value on its own side, and nothing ties the two together. I'll put a public constant on `OLPrintQueueTask` and use it as the parameter default. C# allows a const as an optional-parameter default, and the value gets baked into call sites at compile time. So the constant has to stay 30000 for callers that relied on the old default to keep behaving the same. Anything else in the queue task that hardcodes the timeout should switch to the constant too. That still needs a look. A test should pin that calling `Print` without a timeout uses the constant's value.

The merge loop calls the job's own named parameters `_ocfNP`, which is unclear. I'm renaming it `auftragNP` so it reads as "the job's parameter". The logic stays the same: if a base parameter with the same `KeyValue` exists, its value is overwritten, otherwise the job's parameter is appended. For `$Language`, the code currently does `Sprache?.ToString()`. That only makes sense if `Sprache` is a string already, or is being made one. I'll check the type of `OLDruckauftrag.Sprache` before assigning it directly. A null `Sprache` still gives a null value, just as before. The tests should cover both override and append in the merge, and a null and a non-null language.